The power, frequency, symmetrical-component and phase-angle view tests carry their own private copies of reflection helpers and of the check that a chart series holds the expected values. Other view test files keep near-identical copies, which have already drifted in tolerance, in how they treat repeated times and in how they find a series. The new-chart dialog test also drives its modal dialog with a hand-written polling timer. I want these tests to use one shared way to reach fields and handlers, check series and answer modal dialogs, so that every view test applies the same rules.

This test class defines private helpers of its own. F<T> reads a non-public instance field, and Call invokes a handler with null and EventArgs.Empty. Points walks every chart group and collects each point whose Y is not float.MaxValue into a dictionary keyed by time, and AssertRecords checks that the sorted keys are hours 2 to 6 and that each value matches to 2 decimal places. The waveform tests have their own F and Call with a wider binding set that includes static and public members, plus their own Series. The trend tests keep a static Reach class whose AssertSeries takes a group index and a float function. That makes three copies of the same idea, and their rules already differ.

I am making Reach the one home for all of this. It moves into a file of its own, and its binding flags gain Static so the waveform tests can still reach static fields. Its AssertSeries takes no group index and looks across all chart groups. Here, AssertRecords becomes a one-line wrapper over it with hours 2 to 6, which keeps every call site short. F<T> and Call become Reach.Field<T> and Reach.Click, and the System.Reflection and System.Collections.Generic usings can go. The trend tests drop their group argument. The waveform tests switch to Reach.Field, and their Series moves into Reach. The waveform-summary compute-and-wait code, the last user of System.Threading there, also moves into Reach.

The series check changes in small ways, and these are the edge cases I have to get right. The old Points merged every series that shared a label and let the last write win for a given time. The shared check demands exactly one series with that label, which is stricter and should hold for these views. It groups points by time in drawn order rather than sorting them, so the times have to come out ascending, and I expect they do. It compares only the last value at each time. That matters for the energy series, which starts from 0 at the start of the range, and for compressing views that give a bucket's min and max at the same time. The tolerance becomes an absolute 1e-3 instead of 2 decimal places, which is a little tighter. The gap test moves from Convert.ToDouble to Convert.ToSingle against float.MaxValue, which should match a float gap more reliably. If the kilowatt sums of floats drift past 1e-3, that will show up as a failure and not pass unnoticed.

The new-chart dialog test starts a Timer inside the UI call that polls Application.OpenForms for a PowerChartDialog, then clicks butNewChart_Click, and once the dialog is open the timer fills the name, channel and log type, adds two logs and saves. That pattern belongs in the fixture. I want a p.Modal that takes the action that opens the dialog, the dialog's type name, and a callback given the dialog. I still need to check whether the fixture has such a method or whether I add it there. The callback body stays the same apart from the helper names.

The delete step still relies on the fixture closing the Yes/No question. The comment saying that this is not a No stays, and the call becomes Reach.Click.

What the tests should pin down does not change. The L2 KW Avg, Total KVA and energy series over hours 2 to 6, the Wye/Delta/Single switch, the new chart saved into U-View.RxConfig and then deleted, and the frequency, symmetrical-component and phase-angle series all keep their expected values. They are now held to the same shared rules as the trend and waveform views.